The stock list's sort options "موجودی مثبت" (positive stock) and "موجودی منفی" (negative stock) produce the same ordering, because both sort by amount ascending. Choosing positive stock should list items by amount in descending order, so the largest positive stock comes first, in both searching and paging.

Right now the sort radio group rbSort has two items whose value is "Amount". When the filter is built, both in the search handler and in the paging handler, OrderFiled is set from rbSort.EditValue and SortOrder is always "A". So whichever amount option the user picks, the query gets the same field and the same ascending direction. With two items sharing one value, the control probably also cannot tell them apart when it shows which one is selected.

I give the positive-stock item its own value, "AmountD", in the designer. In both filter constructions I map "AmountD" back to OrderFiled "Amount" with SortOrder "D". Every other value passes through unchanged with "A". This keeps the field names the query layer already accepts, instead of teaching downstream code a new "AmountD" field. Both handlers must change together, or paging would drop the descending order that the search applied. A test should check that Descript gives Descript/A, negative stock gives Amount/A, and positive stock gives Amount/D, and that paging after a search keeps Amount/D.